The advanced line-address configuration page (ConfiguracaoAvancadaDeEnderecoLinha) opts into lifecycle handling and carries its own XAML compilation setting, yet has nothing to release. Its Dispose method is empty. The page should drop this unused setup and still open and work as it does today.

Today the page is marked with [UsingLifecycle] and [XamlCompilation(XamlCompilationOptions.Compile)]. Next to its constructor, which only calls InitializeComponent, it has a public Dispose whose summary says the page holds nothing that needs releasing. So the lifecycle opt-in probably exists only to reach a method that does nothing. I could keep the attribute and the empty Dispose as a placeholder. I would rather remove both together. Dropping only one would leave a lifecycle hook with no method behind it, or a Dispose that nothing calls.

First I need to check that PresenterBase does not require Dispose, for example through IDisposable. If it does, the class would stop compiling. I also need to confirm that XAML compilation is set at assembly level. Otherwise this page would go back to parsing its XAML at runtime, which would show up only as a runtime error. A test should show that the page still builds and renders through InitializeComponent. It should also show that navigating to and away from the page works when the page is no longer marked for lifecycle handling.